The float array code in the XQuery datatype namespace reads worse than it should. The buffer-growth loop names the outgoing array `newItems`, which suggests the opposite of what it holds. The extraction loop also casts a value that is already a float to float. Tidy both so the intent is obvious, with no change in behaviour.

When the buffer fills, the collecting loop keeps a reference to the current array as `newItems`, allocates a new `items` of twice the length, and copies the old contents across. The code is correct, but the name points at the array being discarded. Renaming it to `oldItems` makes the copy read naturally. The doubling condition `size >= items.Length` and the copy bounds stay exactly as they are. In the extraction method, `items` is a float array, so the `(float)` cast on `items[i + 1]` does nothing and only suggests a conversion that is not happening. I drop it. I leave the `(int) items[0]` count read alone, because that cast is a real narrowing.

I prefer a rename to restructuring the growth, for example with Array.Resize. A rename keeps the change purely cosmetic and easy to verify. Nearby files get similar cleanups: redundant casts on implicit numeric widenings and clearer local names. A test only needs to confirm that a sequence longer than the initial capacity round-trips with its count and values unchanged.